Three things are wrong with scheduled report generation tasks for a server. The task settings dialog accepts an empty or whitespace-only task name. A server's task does not reliably show up under the Reports node of the profile the server belongs to. A disabled task still looks scheduled.

The dialog should refuse a blank name and show a clear "task name must be set" message. The profile's Reports view should list tasks scheduled on its member servers. A disabled task should show no next launch date. The server report type choices should be exactly anti-spam, EWS anti-virus and transport anti-virus.

The server reports integration test works like this. It starts a domain with mail1 and mail2, opens mail1's Reports node, and adds a weekly anti-spam task built with SubsetObjectCreator. It checks the task's name and next launch date, launches it, moves it to mail2, and deletes it. It never opens the task settings dialog, never puts mail1 in a profile, and never says whether the task is enabled. So the test does not cover the three behaviours I am fixing: name validation, the profile-level view, and how a disabled task looks.

The cause of the name problem is that neither ServerReportGeneratingTaskSettingsViewModelFactory nor its profile counterpart adds a rule on Name. A whitespace-only name passes validation. I add the rule in each factory's Create, through viewModel.ValidationViewModel.AddValidation, with Name.IsNotBlank() and the localized GetString_Report_TaskNameMustBeSet message. I could put the rule in the shared view model base instead. Keeping it in the factories gives the server and profile paths the same rule, and the base type's other users probably stay as they are. That is worth a second look. The localized message means each factory needs an IResourceProvider. That widens both constructors, so every place that builds them has to pass one, including the node wiring and this test.

In the test I build the dialog directly. I use SubsetValidator, LocalTimeProvider, a fresh ProfileCentralizationViewModel, and RenviliaEmailConfigurationProvider with its matching EmailConfigurationWarningViewModel. I also take the last ReportTypeAndDetalizationViewModel from the node's Tag array, a getter that returns "mail1", and ResourceProvider. The settings come from ReportGenerationTaskSettingsFactory. A default-created task should validate. After I set Name to a single space, ValidationInformation.Message should equal the task-name string. The single space is the edge case that matters, because a check for empty strings alone would let it through. That is why the rule uses IsNotBlank. Before the dialog I also check every ReportTypeAndDetalizationViewModel in the node's Tag. Each one's ReportTypeViewModel.Values.Keys should be exactly Antispam, AntivirusEws and AntivirusTransport, in that order, so a missing or extra type would be caught.

For the profile view, I add mail1 to a "Sales" profile before the console starts. After adding the task, I open Profiles / Sales / Reports and assert that its ReportGenerationTasks holds exactly one task named "Weekly anti-spam". This ties the server-level and profile-level views together.

Enabled state now changes what the test expects. The settings object probably comes out of SubsetObjectCreator disabled. I set IsEnabled = true on the settings in this test and in the later test that computes the next launch from the server's time offset, because both expect a real NextLaunchDate. Then, before the task moves to mail2, I set task.TaskSettings.IsEnabled to false. The moved task's NextLaunchDate should then be empty, which pins down that a disabled task shows no schedule.

The new using directives cover the types the test now needs: Enterprise.Common, Enterprise.Configuration.Validation, the Reports view-model namespace, and Ui.Mmc.Implementation.Configuration. Other tests in the suite may also move to profile-aware expectations. Any other code that builds either factory must be updated to pass a resource provider, or it will not compile.